Saving a local-mode order fails when dbo.com_orden_pedidos has no rows yet. The next order number should be the current maximum plus one, and the first order on an empty table should get number 1. That is what the code's own comment promises. Today a fresh database cannot take its first order. The existing test hides this because its setup seeds a placeholder order before running. The test for job 4 should cover a real first order on an empty table and check that it is saved under number 1.

Order grabbing asks for the next number with select max(convert(decimal(20,0),isnull(numero_ordenpedido,0))) and reads Rows[0][0].ToString(). The isnull sits inside the aggregate, so it only replaces nulls on rows that exist. When com_orden_pedidos is empty, MAX has no rows to work on and returns NULL. The cell comes back as DBNull, ToString gives an empty string, and the later step that adds one probably fails to parse it. The comment beside that code says that on an empty table isnull gives 0 and the first order is 1. That only holds if isnull wraps the MAX.

The fix is to move isnull outside: isnull(max(convert(decimal(20,0),numero_ordenpedido)),0). I could instead check for DBNull in C# after the query, but the query already tries to default to 0, and correcting the SQL makes the comment true without adding another code path. Non-empty tables behave the same. Any rows with a null numero_ordenpedido are now skipped by MAX instead of counting as 0. That changes nothing, since 0 could never be the maximum next to real numbers.

The test setup inserts order 880000 for client PDX0 into dbo.com_orden_pedidos, and that seed is what hid the bug. I'll drop that insert. The test, GrabarPedidoLocalGuardaEnEstadoPConTotalesYFaltantes, currently works out the expected number as MAX plus one at runtime. That is exactly the expression that breaks on an empty table. I'll replace it with a fixed expected value of 1 and pass it directly as @p0 when querying com_detalle_ordenpedido, which removes the (int) cast. I still need to check that the fixture's cleanup leaves com_orden_pedidos empty before this test runs. The deletes visible here target the PDX rows in other tables. If another test or leftover data puts orders in that table, the fixed expectation of 1 will break.

The test should pin down three things. The first grabbed order gets numero_ordenpedido 1. Its totals and the opd_codigo_oc are saved as before. Its detail rows are PDX1 and PDX3 in item order, and PDX2 goes to com_articulos_sin_stock.